The native-bean access code in this class uses a generic local called `ptr` in several places. In `DoScan` it is only a copy of `m_pBean`. In `SetFileNameProperty` and `GetFileNameProperty` it points at either the main or the sub file-name bean. A reader has to trace each use to learn what `ptr` means in that spot. I want these methods to read clearly: name the pointer for what it holds where the choice matters, and drop the alias where it adds nothing. Scanning, saving and loading file-name settings must behave exactly as they do now.

Right now `DoScan` copies `m_pBean` into a local `CExtendBatchBean* ptr`. Through that local it saves `scan_continue_flag`, `write_mode` and `ocr_log_confirm_flag` into the backup fields, then sets those flags to 0, `mode` and 0. It passes the same pointer to `Native.Scan` and restores the three flags afterwards. `SetFileNameProperty` and `GetFileNameProperty` each declare a `CFileNameBean* ptr` chosen by `isMain`: it is either `&m_pBean->file_name` or `&m_pBean->file_name_sub`. Every counter, index, date/time and string field goes through it. The code works. The trouble is that the same name `ptr` means two unrelated things, and one of the two uses carries no information at all.

I see two cases and handle them differently. In `DoScan` the local is an exact alias of the field, with no conditional, offset or narrowing, so I remove it and write `m_pBean->...` directly. That makes it obvious the scan works on the instance's own bean and that the backup and restore touch the same object. In the file-name methods the local does real work: it picks one of two embedded structs and saves about thirty repetitions of the ternary. Inlining it would be worse, so I keep it and rename it `pFileName`. The name says which kind of bean it points at and matches the `psz...` naming already used in the `fixed` block.

Inside `SetFileNameProperty`, the `fixed` block holds `pszStr1` to `pszStr4` and `pszFileName`. It calls `Native.SetString(&...->file_name, pszFileName)`. The field name `file_name` also appears on `m_pBean` as the main bean itself. Renaming the pointer to `pFileName` does make `pFileName->file_name` look a bit redundant. It is still accurate: the struct's string field is called `file_name`. I leave field names alone, because they are part of the native layout.

The edge cases come down to pointer identity and evaluation order. Since `ptr` was just `m_pBean`, reading the field each time gives the same address, as long as nothing reassigns `m_pBean` during `Native.Scan`. That should probably be confirmed before inlining. If the native call could somehow swap the bean, the old code would restore flags on the original object and the new code would restore them on the new one. I expect that cannot happen, but it is worth a look. In the file-name methods the ternary runs once, in both the old and the new code, so main and sub routing does not change.

The same alias pattern appears elsewhere in the class: `GetCurrentFileInformation`, `GetJobSeparationType`, `GetLinkingType` and the barcode detect-range getters. I should apply the same treatment there, removing the pure `CExtendBatchBean* ptr = m_pBean` aliases, so the class is consistent rather than half-converted. I should also check that no other method still declares a `ptr` that shadows or confuses the new naming.

This is a behaviour-preserving cleanup, so tests should pin down results, not structure. One test should round-trip a `CNameSchemaCli` through `SetFileNameProperty` and `GetFileNameProperty` with `isMain` true and then false. It should assert that every field and string comes back unchanged and that writing the sub bean leaves the main bean untouched, and the reverse. Another test around `DoScan` should check that `scan_continue_flag`, `write_mode` and `ocr_log_confirm_flag` hold the same values after the call as before, whatever `mode` was passed.